Several grids rewrite their serial-number column every time a row paints, even when the number is already correct. This probably causes needless repaint churn or flicker. Serial numbers should still follow display order after sorting, but should only be written when they are wrong.

In most grids' RowPrePaint handlers, the serial cell (column 0, or column 1 in some forms) gets e.RowIndex + 1 on every paint. Setting a cell's Value during painting probably invalidates the row, so a pass that changes nothing can still trigger more painting and wasted work. The fix is to compare the current value with e.RowIndex + 1 using Equals and write only when they differ. Numbering still follows display order after a sort or reload, because a stale number fails the comparison and is rewritten.

In SearchPurchaseReturnsForm, the outer If already has the Not Equals check, so the inner guard is redundant. I still want the same one-line guarded form in every handler, so that every form reads the same. One edge case: Equals works on boxed values. If a cell ever held a different numeric type or a string, the comparison would never match and the cell would be rewritten on every paint, as it is today. That needs a look. A test should check that a correctly numbered row is not rewritten on repaint, and that numbers run 1 to n again after a sort.